The service's Execute method and its two predicate helpers use cryptic local and parameter names, such as "ca" for the register call and "a" for the predicate argument. This makes the code harder to read and inconsistent with GetGenericClient, which already calls the same object "call". I want clear, consistent naming throughout, with no change in behavior, so future maintenance is easier.

In Execute, the code builds a RegisterCall in a variable named "ca". It sets Number, Restclient and Token on it and passes it, along with its Context, to CyraVelRepository.InvokeService. CanInvoke and VerifyCommunication each take a RegisterCall parameter named "a" and simply return true. GetGenericClient already works with a local named "call" when it reads Restclient, Token and Number. Using three names for the same concept is the whole problem here. I'll rename "ca" to "call" in Execute and rename the predicate parameters to "call" so all of it matches.

This is purely a rename. "call" inside Execute is a local, and the parameters in CanInvoke and VerifyCommunication are separate scopes, so nothing collides. Parameter names of private methods passed as delegates don't affect the delegate signatures, so InvokeService sees the same types. I don't need to change other files. No new test is needed. The existing behavior should stay identical, and a compile plus any current tests around Execute are enough to confirm it.